When the source-voucher selection screen closes, its EndUI still leaves the group voucher grid's key-press handler attached, even though it detaches the other handlers set up in InitializeUI. If the screen is reopened or the grid is reused, that handler fires again, maybe more than once. Teardown should release every grid handler.

EndUI detaches two handlers from DVSelectSourceVoucherForm.groupVoucherDataGrid: EditModeOn, pointing at grdMainVoucher_EditModeOn, and the active sheet's CellChanged, pointing at GroupVoucherDataGrid_CellChanged. The comment says these mirror what InitializeUI attaches. InitializeUI probably also attaches groupVoucherDataGrid_KeyPress to the grid's KeyPress, and EndUI never removes it. The grid then keeps a reference back to this UIC after teardown. If the grid or form outlives one UIC session, key presses would run the old handler as well as, or instead of, the new one.

The fix is one more unsubscribe in EndUI. It follows the existing pattern of building a new KeyPressEventHandler over the same method target, so -= matches the delegate InitializeUI added. I'll also extend the comment to mention key-press handlers. Unsubscribing a handler that was never attached does nothing, so this is harmless if InitializeUI ever skips it. It's still worth checking that InitializeUI attaches it exactly once. A test should open and close the screen, then press a key in the grid and confirm the handler doesn't run. After reopening, it should run only once per key press.